Several scripts carry redundant code that clutters them without doing anything. Examples are unneeded casts on object instantiation, a stray double semicolon, a discarded expression, and awkward variable names. The knife-spawning code in BallPos is one of these places. I want it tidied so it reads cleanly, with game behaviour left exactly as it is.

In BallPos, both the loop that lays out the knife stack and RestoreKnife call Instantiate(knifePrefab) and then apply "as GameObject" to the result. The cast is probably redundant: if knifePrefab is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing except suggest a conversion that never happens. I'll confirm the field's type before dropping the cast. If it were declared as Object, removing the cast would stop the file compiling rather than change what runs.

This is part of a wider cleanup of the same kind in other scripts. None of it should change what happens at runtime. Naming, parenting, localPosition and scale in BallPos stay as they are. No new test is needed. A compile check, plus confirming that knives still spawn and restore correctly in play, should be enough.